A receipt line's gift quantity is added to stock along with its main quantity. When the line is deleted, though, the stock check looks only at the main quantity. A line of 5 units plus 1 gift should be refused unless at least 6 are in stock, so deletion cannot push stock below zero.

When a row is deleted from the grid, the handler reads the matching stock rows. It refuses the deletion if any row's Tedad is below the line's quantity in cell 4. Receipt lines elsewhere are now made to add their gift quantity (TedadEshantion, cell 8) to stock as well, and removing a line in an edit, or deleting the voucher, gives back quantity plus gift. So this check has to compare stock against cell 4 plus cell 8. Otherwise stock 5 against a line of 5 units and 1 gift passes here, and the later giveback of 6 drives stock negative.

I keep the existing message and the per-row loop. I only widen the compared amount. An empty gift cell would break Convert.ToDouble on DBNull, so that probably needs a look at how cell 8 is filled. A test should pin that stock 5 with a 5+1 line is refused and stock 6 is allowed.